The test suite has no way to change the published content cache that the workflow reads its groups, states and commands from. Without that, tests cannot cover extra command nodes, the older "Groups" node layout, or other content shapes. Tests need to edit that published XML in place before they act.

The Example helper can reset the database by running the host, workflow and example SQL, and it can read back single values through Scalar. It cannot touch the published XML that umbraco.content serves. Much of the workflow's behaviour hangs off that XML. A command is a WorkFlowCommand node under a state, and the older handler looks for a Groups node instead of WorkFlowGroups. A test that wants one more command under the Review state, or the older layout, has to reshape the cache itself.

I will add a small static helper that takes an Action<XmlDocument> and passes it to umbraco.content.Instance.Update. Each test then gets a live document it can change with plain DOM calls, and the cache stays the single source the handlers read. This means importing System.Xml. I am assuming Example.Reset restores the content as well, so that one test's edits do not leak into the next. That still needs a check. The new command tests and the older-handler test should each show that an edit to the cache changes what the handlers do.